After two wrong passwords, typing the correct one in the login dialog can still end in the "too many failures" lockout instead of signing the user in. A correct password on the last allowed attempt should log in, and users should not be shown the lockout message.

In btnOk_Click, the `mLoginTimes <= 0` check sits outside the credential branch, so it runs on every click, whatever the result. If the counter has reached zero by the third attempt, probably because it is decremented before the password is checked, a successful login that has just set DialogResult.OK gets overwritten with DialogResult.No and the lockout message. The lockout decision belongs only to the path where the password was wrong. So I move the check into the failure branch, right after the field is reselected and focused. Then a correct password can no longer be overridden by the counter, while repeated failures still lock the user out.

A form test should type a wrong password for "admin", click OK twice, set txtPwd to the right one and click again. It should assert DialogResult.OK and that the last message shown is still the plain wrong-password text, which proves the lockout message never appeared.